The observation info panel no longer builds against the current shared base classes. The language enum it uses to look up the German label for "Art der Beobachtung" (for BatBase and BirdBase observations) apparently no longer offers the member this code names. The panel should compile again and keep showing the German find-type label in the BatBase and BirdBase groups, exactly as before.

In Daten_Info, BatBase and BirdBase observations each add an "Art der Beobachtung" row. Its value comes from _App.NetObjects.MemoryData.GetValue with the FundTyp memory data type, the observation's ID_FundTyp and eSprache.Deutsch. Other callers of GetValue, such as the Werbeo export, the FFH LRT forms and the fish module, move from Deutsch to eSprache.German in the same way. So the German member of eSprache was probably renamed to German in the base classes, and this file fails to compile until its two references follow. I will switch both calls to eSprache.German. I could instead put a Deutsch alias back on the enum, but that would leave two names for one language, and the other callers are already moving to the new name.

Nothing else in the rows changes. Ringnummer still uses Ringnummer for BatBase and RingnummerText for BirdBase, and the groups stay "G: BatBase" and "G: BirdBase". Assuming the rename keeps the value, GetValue should return the same German text as before, though I still need to confirm the enum value itself is unchanged. A check should load one BatBase and one BirdBase observation and confirm that the "Art der Beobachtung" row shows the German find-type label in the right group.